The votes card's header paint code creates the same bold 7.5pt caption font twice per paint: once for the "RECENTLY VOTED" label and again for the "VOTE NOW ›" link. It should create it once, leaving both labels' look and position unchanged.

In the header paint, VotesCard opens a using block for capB with Theme.F(7.5f, FontStyle.Bold) just to draw "RECENTLY VOTED" at padX. It then opens a second using block for capB2 with identical arguments to measure and draw the right-aligned "VOTE NOW  ›". That is a needless GDI font allocation and disposal on every repaint. Having two names for the same font also invites the two captions to drift apart if someone edits one and not the other. I can't tell from here whether Theme.F caches fonts, so I'll assume each call allocates.

The simplest fix is to widen the first using into a braced block that covers both captions and to drop capB2. I'll keep the measure-then-draw sequence as it is, with the link placed at right minus the measured width and hover choosing between Theme.OnDark and Theme.Orange. Because the font and coordinates are the same, rendering should be pixel-identical. A screenshot comparison of the card in both the normal and hover states would confirm it.